The test suites for the browser, mail and chat each carry their own private copy of the same helper. It plays a solution through the task list the way a player does: it waits for the list to slide in, opens it from the taskbar if it stays closed, then confirms. The mail and phase-one suites also each have their own "click the listed line containing this text" helper. We want one shared version of each that every test uses, so the steps cannot drift apart between suites.

Today BrowserTests, MailTests and ChatTests each define the same private static Decide(Game, string). Each copy checks Show() for the solution's button and waits 1.1 seconds if it is missing. If the button is still missing, it clicks "Aufgaben" and waits another 1.1 seconds, then clicks the solution button and "Yes_Button". MailTests and PhaseOneTests each have a ClickLine. These copies differ: the PhaseOne one runs "click N" through Commands.Run and asserts an empty result, while the Mail one just calls Click with the number before the first dot. Copies like these drift. Any fix to the task-list timing would have to be made three times.

The Game wrapper already offers Click, Wait and Show, and every test holds a Game, so I'm making Decide and ClickLine instance methods on Game. The alternative would be a static test-helper class, but methods on the object read more naturally, like game.Decide("S_Select_Provider_Meso"). For ClickLine I'm taking the Mail form, which goes through Click. I'll still check whether Click asserts on command output the way PhaseOne's Assert.Equal did. If it doesn't, PhaseOne loses that check. PhaseOne's own Take helper stays, since it clicks without waiting for or opening the list.

The call sites in BrowserTests, MailTests, ChatTests and PhaseOneTests switch to the instance calls, and the private copies go. The behaviour doesn't change, so no new test is needed. The existing browser, mail, chat and phase-one tests passing unchanged is what shows the move is correct.